The ControlID integration misbehaves in several ways. Login timeouts passed to the constructors are not honoured, so a device that does not answer can hang the caller. Uploading a user's photo sends a malformed request. Creating access-rule associations always reports success, even when a call fails. Generic POST commands send their JSON body double-encoded. Missing response content or raw bytes cause exceptions. Temporary HTTP clients are never released. The goal is for timeouts, failures and empty responses to behave predictably, so that device synchronisation can be trusted and diagnosed.

The constructors that take a `TimeSpan` hand `login` the value of `time.TotalSeconds`. The synchronous `PostJson` call inside `login` does not receive that value at all, so the caller's timeout has no real effect on the login request. I want the request itself to be cancellable. Creating a `CancellationTokenSource` from the timeout and calling `PostJsonAsync` with its token does that. That constructor overload takes milliseconds, so the constructors must pass `TotalMilliseconds`; otherwise a 30-second timeout would become 30 ms. I block on the async call with `GetAwaiter().GetResult()` because the constructors and `login` are synchronous. Turning the whole class async would be a much larger change. When the token fires, the resulting cancellation exception should land in the existing try block in `login`, the same way other request failures do. I still need to check what that catch does with it.

Several places allocate a `RestClient` and drop it. The antenna constructor builds one client and then immediately replaces it with another, so I dispose the first before reassigning. `enviarImagem` and the bitmap-fetch method each create a throwaway client per call; `using var` releases it when the method returns.

`enviarImagem2` is plainly wrong. It builds a `RequestCreateImage` out of fragments like "&user_id=" and adds that as a body. Then it adds the image as an `application/octet-stream` request body too, so the request ends up with competing bodies. The device expects user_id, timestamp and match as query parameters, with the raw image as the only body. I add those three as query parameters and drop the string-built object entirely.

The method that creates the group/rule, time-zone/rule and portal/rule associations calls `AssociaAccessObjects` up to four times and then returns true no matter what. I keep a `sucesso` flag and AND each result into it, so one failed association makes the whole call return false. Every association is still attempted; I don't short-circuit, because partial progress on the device is better than stopping halfway.

In the generic POST helper, the body is serialized with `JsonConvert.SerializeObject` and the resulting string is passed to `AddJsonBody`. RestSharp serializes that string again, so the device receives a quoted JSON string instead of an object. Passing the object straight through fixes this. `retornaObjeto` still serializes before calling `AddJsonBody`, and that needs a look of its own.

The remaining issues are null handling. `response.RawBytes` can be null when the request fails, and `Convert.ToBase64String` throws on null, so I fall back to an empty array. `retornaObjeto` passes `response.Content` to Newtonsoft, which throws on null, so I pass an empty string instead. Newtonsoft returns null for an empty string, so `retornaListaGroups`, the time-zone list and the access-rule list must use `?.` before reading the collection. Their existing null check then turns that into an empty list.

Tests should pin down the following:
- A constructor given a short `TimeSpan` against an unreachable host gives up within roughly that time, not seconds later.
- The image upload request carries user_id, timestamp and match in the query string and only the image bytes as its body.
- The association method returns false when any single `AssociaAccessObjects` call fails.
- A generic POST body arrives as a JSON object, not a quoted string.
- An empty or failed response yields empty lists, or an empty base64 string, rather than an exception.